When a server monitoring folder is read back from its serialized form, it has no farm. Asking it for its global object identifier then fails on that null farm. The folder should still give an identifier that keeps its type name, so it can be told apart from other objects.

Today CreateGlobalObjectIdentifier formats the type name and m_farmCmo.Name with a colon between them. m_farmCmo is not serialized and is set only in the constructor, so a deserialized instance has it null. Building the identifier then dereferences null. The constructor comment already points out this null for FarmCmo and for the identifier. I want a deserialized folder to yield "<type name>:" instead, with an empty farm part. I'll pass null to String.Format when there is no farm, which it renders as an empty string. I'm not throwing and not inventing a placeholder name, because the type prefix is what matters for telling these objects apart. I'll also update the comments to describe the deserialized result.

The same pattern shows up in the monitoring config folder and the server default monitoring config, so they get the same guard. The ServerDefaultMonitoringConfigCmo one goes through FarmCmo rather than m_farmCmo. For the test, I'll take the real ServerMonitoringCmo and MonitoringConfigCmo instances from a discovered tree. I'll assert that both types are present, round-trip each one through BinaryFormatter, and check that the identifier equals its CboType name followed by a colon. Cmos() has to become internal for that test to reach it.